The updater's connectivity check, proxy-setting check and app relaunch code is harder to read than it needs to be. It uses a negated `.Equals(false)` on a boolean result, a throwaway `flag` variable that is assigned just before each return, and a path variable that is used once. Clean these up so the logic reads plainly. Behaviour must stay exactly the same.

Right now the connectivity check calls `AppStart.InternetCheckConnection` with the configured `CheckUrl`, falling back to the default URL. It then tests `!result.Equals(false)`, which is just a roundabout way of testing the boolean itself, so I'll use the call result directly as the condition. `HasNetSet` declares `bool flag`, sets it to true or false, and returns it immediately each time. Returning `true` and `false` literally keeps the same paths. The early return still happens only when the registry value is non-empty and not "0", and the registry key is still closed before that check. In the launch block, `str` holds the combined startup path and exe name and is used only once, so I'll inline `Path.Combine` into the `ProcessStartInfo` constructor.

None of this should change what the code does. `InternetCheckConnection` presumably returns a plain bool through the DllImport, so dropping `.Equals(false)` is equivalent, though I should confirm the signature. Nothing else needs to change. If there are tests, they should still show that `flag` becomes true only when the check succeeds. `HasNetSet` should still return true only for a non-empty value other than "0". The relaunch should still target the same executable path.